The headless test player does not handle the tutorial's quest pages. In a tutorial chapter, the quest that ends it asks the player to roll the dice with the turn button. That quest should show its panel and hint and the arrow pointing at the button. The chapter test should then be able to play through that quest as a real player would, instead of bypassing it by picking the dice roll from the offered actions.

The file holds the type lists that the test player uses to set up the ingame scene. One list is the common ingame scripts, such as CameraController, IngameOptions and TradePreferencesController. The other is a prefab table of name, screen type and references type, with entries like WinGameDefeat and ResultStatistics. Neither has the tutorial's arrow or the ingame tutorial screen. A quest page therefore probably has nothing to point at the requested button and no quest panel with a description text to fill. That is why the test used to just pick RollDice from the offered actions. I am adding TutorialArrow to the common scripts. I am also adding a prefab entry named "IngameTutorialScreen" with IngameTutorialScreen and IngameTutorialReferences, so the screen's questPanel and text come from real references instead of being faked in the test.

The chapter test changes with this. It finds the last page of the chapter's last tutorial and asserts that it is a QUEST. It looks up the turn button through the HUD's TutorialUiReferences. It only clicks ok while okButton is interactable. When a quest is up, it asserts that questPanel is active and that TutorialArrow.Instance.IsEnabled is true. It should also check that the chapter still ends up shown as done and that no exception occurs.